Inward clearing entries are saved as plain debits, but they are really clearing credits to the party. Because of this, posting the clearing and reversing a return work on the wrong nature. Newly saved clearing entries should carry the clearing-credit nature, so that posting and returns handle them correctly.

Right now, in the save path of bClearingTransactions, after the scroll ID and TD batch number are drawn from rsRun, every inserted entry is forced to CrDr = TransactionNatureEnum.Debit. The comment beside it says so plainly. Only Status depends on TrnType: Instruments_Credit keeps the status the caller set, and every other type is reset to Active. The trouble is that PostClearing posts using the CrDr stored on the entry, and a return is supposed to debit that amount back. If the entry is saved as a debit, the party is debited when it should be credited.

I'll set CrDr to TransactionNatureEnum.ClearingCredit here, where the entry is first saved, and leave the Status branch as it is. I'm choosing a dedicated ClearingCredit value over plain Credit so that clearing items stay distinguishable. That only works if PostClearing and the return logic actually recognise ClearingCredit, and I still need to check both. A test should save a non-Instruments_Credit entry and an Instruments_Credit entry. It should confirm that both persist with ClearingCredit, and that Status is Active for the first and left as the caller set it for the second.